The lock-free add and remove accessors for the CollectionChanged and PropertyChanging events in this thread-safe collection are hard to follow. Each loop keeps a local called `handler2` next to `handler`, and the name gives no hint which value is the one read before the exchange and which is the one it returns. Maintainers reviewing or changing this concurrency code should be able to see the retry logic at a glance. Make these accessors read clearly, with exactly the same runtime behaviour: the same subscribe and unsubscribe results, and the same retry on contention.

Each accessor reads the current backing delegate (`onCollectionChanged` or `onPropertyChanging`) into `handler`. It then loops. On each pass it copies `handler` into `handler2` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove` from that copy. It calls `Interlocked.CompareExchange` with the new delegate and `handler` as the comparand, and stores the result back in `handler`. The loop repeats while the returned value differs from the copy, meaning another thread changed the field in between. The logic is correct. The trouble is that `handler2` reads like a second subscriber, not like the value the exchange expects to find. The comment in the CollectionChanged add accessor explains the retry, but the variable names work against it.

I am renaming `handler2` to `snapshot` in all four accessors: add and remove for both events. The name says what the value is: the delegate seen at the start of this attempt, which the exchange must still find in the field. `handler` keeps its role as the running "latest observed" value, so the loop condition `handler != snapshot` reads as "someone else got there first". I am not restructuring the loop, passing `snapshot` as the comparand, or switching to a lock. Any of those would go beyond a rename in delicate code, and this task is purely about naming. Inside the loop `handler` and the copy hold the same reference when `CompareExchange` is called, so leaving the comparand as `handler` is equivalent anyway.

The edge cases stay as they are. A null starting delegate still works, because `Combine` and `Remove` accept null. Removing a handler that was never added still leaves the list unchanged and ends the loop after one successful exchange. I am applying the rename the same way in all four places so the pattern stays uniform. Other event accessors in this class, such as a PropertyChanged accessor if one exists, probably follow the same shape and still need a look for consistency.

Nothing outside these accessors refers to the locals, so no other code needs to change. A test should fix the behaviour rather than the names. Subscribe many handlers concurrently from several threads and check that raising the event invokes each one exactly once. Then unsubscribe them concurrently and check that none fire. Doing this for both CollectionChanged and PropertyChanging guards against a slip in any of the four edits.